The helper names used throughout the import, export and caching code carry no meaning. Calls like `StringTable.ebv4ZCnsrS`, `Log2.KLONKumlsb`, `Log2.Io3Nz8ZELU` and `PathUtils.pv99Pamm0p` say nothing about what they do. One comment even explains stale-entry matching in terms of "pv99Pamm0p". Anyone reading or reviewing the auto-import installer has to go to each definition to learn whether a call logs, warns, looks up text or tests a path.

Please give these shared helpers, and the one interface, descriptive names, and update every caller. Behaviour, logged text and the config file written must stay exactly the same.

`Install` in `AutoImportInstaller` works as follows. It logs a start message and resolves the config path under ApplicationData. If that file is missing, it warns and returns. Otherwise it copies the file to a backup, replacing any old backup, and loads the XML. It then finds or creates the filter node, creating a downloads node first if needed, and finds or creates that node's value attribute.

Next it drops stale entries. An entry is stale when it matches both the `Title` and the decimal text of the `Timestamp` of the same default folder. Fresh entries built from `GetEntryFormat` are appended. Separately, it removes those folders from an older import node, then saves and logs completion.

All of this is readable except the calls into shared helpers. Their names are opaque, so the code only makes sense once you chase each definition.

I want to rename at the definitions rather than add readable wrappers beside the old names. Wrappers would leave two names for every helper, and new code would keep picking the wrong one. With one name per operation, the compiler finds every caller for me.

The new names are:
- `StringTable.GetString` for the text lookup.
- `Log2.Info` and `Log2.Warn` for the two logging levels.
- `LogSource.GetCurrentMethod` for the log source.
- `HostEnvironment.IsApplicationDataMissing` for the enabled check.
- `PathUtils.Contains` for the entry matching.

The same sweep reaches the hand history importer, the exporter and the page cache. That includes `ParserFactory.GetOutputFileName`, `XmlHelpers.FindElement` and `XmlHelpers.GetDescendant`, plus the interface behind the table name resolver, which becomes `ITableNameResolver`.

Each name must describe what the body really does, not what I expect it to do. `IsEnabled` negates the ApplicationData check, so I need to confirm the helper returns true when the folder is absent before I call it `IsApplicationDataMissing`.

For `PathUtils.Contains`, I need to check whether the match is plain substring or ignores case. The rewritten comment in the stale-entry query will say "contains", so the name and the comment must agree with the body.

Logging needs care. The page cache calls one logging method with a source and a message, and this file calls another with a source, an owner and a message. Both become `Info`, so they turn into overloads. I need to be sure no call site resolves to the wrong overload, especially where the owner argument is a `Type` or could be a string.

Only method and type names change. Every string table index, including 34598 and 34628 shared by the default folders here and the page cache directories, keeps its number, so the runtime text stays identical.

Beyond the files I am editing, the service locator registrations for the table name resolver must switch to `ITableNameResolver`. I should also search for anything that reaches these members by name, such as reflection, serialized type names or config entries. `GetCurrentMethod` probably walks the stack and does not care about names, but that still needs a look.

Tests should show that `Install` behaves the same as before.
- With a missing config file, it logs a warning and writes nothing.
- With an existing backup, the backup is replaced.
- With no filter node, one is created as the first child of the downloads node.
- An entry holding both the title and the timestamp text is replaced rather than duplicated.
- Duplicate surviving entries collapse to one.
- An empty older import value stays empty.
- Malformed XML throws before the config file itself is rewritten.

One more test should pin the exact logged messages, so that the logging overloads are proven to pick the same text as before.